The simulation test requires the exact event "event kPlayedHackyWithFriends (Beth)". That makes it brittle. Beth can legitimately play hacky sack with Adam through his game or through the two-sim jig's own interaction, and the jig path may not raise that event. The test should accept either route.

Right now the test runs the simulation and checks the output for the literal line "event kPlayedHackyWithFriends (Beth)". How Beth ends up playing with Adam depends on routing. She either joins his game through the HackySack PlayWith interaction, or she runs the two-sim jig's own PlayHacky interaction. Only one of those probably fires the friends event. So the assertion tests which path happened to win rather than whether Beth played with Adam at all.

I'll replace the event check with an Assert.Matches on Beth Hale's "doing:" line. It accepts either Gameplay/Objects/HobbiesSkills/HackySack:PlayWith or Gameplay/Abstracts/ScriptObject/PlayHacky. The pattern uses [^\n]* so it stays on Beth's line. That keeps another sim's activity from satisfying it. The other assertions stay as they are: the dog's trash events, DisposeTrash queued or refused, and no "Script error". No production code changes. A short comment will explain the two accepted paths.